When a download of the data file fails, the app has already cleared its local data and reset its configuration to defaults, so the user is left with nothing. Existing data and settings should stay intact unless the file actually arrives.

Right now the background work item calls ClearData(false, true), then Config.Initialize() and SaveConfiguration(), and only after that opens the connection. It then sends HELO, the auth string from Config.GetAuthString() and the file name, and receives the file into tempFile. If the connection or transfer throws, the local data is already gone and the saved configuration is already back to defaults. A second concern: GetAuthString is read after Config.Initialize(), so it is probably sending the default values instead of the user's current ones.

The fix is to do the network exchange first, close the connection, and only then clear, reinitialise and save, right before DataAccessEx.DownloadStaticData(). I'll keep the clearing sequence together instead of splitting it, since those three calls belong together. A test should make the transfer fail and check that the old data and configuration survive. Another test should check that the auth string sent matches the configuration from before the reset.